The equipment item type numbering is being reorganised so that the weapon type no longer sits just before the armour types. The spectator player panel works out each of its six equip slots' type from the slot's position and assumes the old order. After the renumbering, the weapon slot and the armour slots would get the wrong types. The spectate UI should keep showing the correct type for every equip slot.

Right now the spectate layout assigns "PlayerUI/Equip/Slot (i).SlotType" as (BlackSurvival.Model.ItemType)(i + 1) for i from 0 to 5. That only works if WEAPON is the value right after zero and the armour types follow it in slot order. The weapon is being moved to a separate value (EquipableItemType.WEAPON becomes 8, and ItemType.WEAPON probably follows it), so the armour types probably shift down to fill 1 through 5. Under the present formula, slot 0 would land on an armour type and every later slot would be off by one. My plan is to treat slot 0 as a special case that names ItemType.WEAPON directly, and to map the other slots with (ItemType)i. A full explicit table of six types would also work, but a single special case keeps the existing compact style. It still relies on the armour values being contiguous and in slot order, and the enum definition needs a check to confirm that.

Anything else that hard-codes equipment keys as raw numbers breaks in the same way. The item popup and character info tests use key 2 for the head protector, so they should name ItemType.HEAD_PROTECTOR instead. Other raw key uses, such as MatchState.WEAPON, still need a look. A test should pin the SlotType for each spectate equip slot, especially slot 0 being WEAPON.